Rating the current song from the launcher fails when iTunes has no current track, for example when playback is stopped. Choosing a star rating then should do nothing instead of erroring. The lyrics and progress actions should also cope with no track, or a track with no length.

The rate action's Execute reads TunesHelper.GetTunesCom().CurrentTrack and sets Rating to m_Rating * 20 in one expression, so 4 stars becomes 80 on the iTunes 0-100 scale. When iTunes has no current track, CurrentTrack is probably null, and dereferencing it throws. I'll read the track into a local IITTrack and assign the rating only when it is non-null. This needs a using for iTunesLib. I'll extend the existing comment to say that with no track there is nothing to rate. I'd rather skip quietly than guard inside TunesHelper, because other actions need different fallbacks.

The same null assumption exists elsewhere. The lyrics action should pass an empty string when the cast to IITFileOrCDTrack gives null. The progress bar should render as empty when there is no track or Duration is 0, so it avoids dividing by zero. A test should run current and progress with no track and with a zero-length track, and lyrics with no track. It should check that the empty lyrics reach window.richeditmode and that the bar is 50 underscores.